The find control's type-ahead list sometimes freezes. If a new keystroke arrives just as the background search is finishing, the list stops refreshing for good, and every later keystroke is ignored until the control is reopened. Sometimes the list is also filled from stale text.

Sender and receiver searches are inconsistent too. Pressing Enter while a chosen user is shown as a chip wrongly starts a resigned-user search by typed name. The other search path, with no chosen employee, sends the typed name without the resigned-user flag.

Search should keep tracking the input, and sender/receiver searches should behave the same on every path.

A new request in SetFindList runs on a pool thread. If BG is busy and bAuto is true, it calls CancelAsync, clears bAuto and blocks on AutoReset. Only BG_RunWorkerCompleted sets AutoReset and sets bAuto back, and today it does that only when e.Cancelled is true. A run can finish normally after CancelAsync has been requested, before the worker ever checks CancellationPending. Then e.Cancelled is false and nothing signals. The pool thread stays blocked, bAuto stays false, and every later request is dropped. That matches the frozen list. I'll key the release on the waiting state instead: if bAuto is false, some request is waiting, so any run end sets bAuto back and sets the event. For that check to hold, bAuto must be cleared before CancelAsync is called, so I'll swap those two statements.

SetBgRun has a second problem. It clears UserCollection and reads find inside a dispatcher call, but it checks IsBusy and calls RunWorkerAsync(find) outside that call. If the dispatch is asynchronous, and probably even if it is not, the worker may start with an old find, and RunWorkerAsync may run off the UI thread. I'll move the start inside the dispatched block, so the text that is read is the text that gets searched. The waiter thread still never blocks the UI thread.

For the Return key, the handler treats every Enter as having no chosen EmpSeq. When txtInput.Template is btnTemplate, a user has already been picked and shown as a chip. Sending the chip's text as a resigned-user name is wrong there. I'll exclude that case in the condition and update the comment to match. In the method that uses tupleValue, the branch that has no find.FindSeq currently falls through to a plain SetSearchChatList(txtInput.Text, ...). I'll call the overload with the trailing true flag there and return, so it matches the resigned-user handling elsewhere. I still need to check that true really means a resigned-user search in that overload.

Tests should cover these cases. A run that ends normally while a request is waiting must release it, and the next keystroke must still search. Bursts of keystrokes should end with results for the final text. Enter on a chip must not start a resigned-user search, and the typed-name sender/receiver path must send the flag.